When the callback passed to the object-level temporary unlock throws, the object's original locked and hidden state is never restored. It stays unlocked and visible in the document. The lock and hide state should always be put back, whether or not the callback succeeds.

Today the object version of TemporaryUnlock records whether the object was locked and hidden. It unlocks and shows the object, then hands off to LayerGlobalMethods.TemporaryUnlock for the layer. Only after that call returns does it re-lock and re-hide. An exception from func skips that restore, and the existing comment even admits this. I want the restore in a finally block around the layer call, returning its result from inside the try. That keeps the same order of operations and the same return value on success, and it makes the restore unconditional. I don't want a catch-and-rethrow, because finally is simpler and keeps the original stack.

The layer-level helper probably needs the same treatment, and that is worth a look. On the caller side, the wire-polysurface Replace call should also check the returned bool and return false when it fails. A test should make func throw on an object that starts locked and hidden, then assert it is locked and hidden again afterward. It should also confirm that normal returns still pass through the result.